The pay-mode picker on the member pages lists every payment mode even when merged scan-pay is enabled. The modes that are merged into one scan option should not also appear as separate choices. Tapping a mode should select it and report the selection back to the parent page.

At the moment PayModeComp is a plain class whose lifecycle work is just the base OnInitializedAsync. It never filters PayModes for display and has no handler for picking a mode. It already has IsMergeScanPay, MergePayModeNos, SelectedMode and SelectedModeChanged, so the inputs exist. I'll make the class partial, which probably lets it pair with its markup the same way MemberBaseInfoComp and SelectWorkerDialogComp do. I'll compute payModesForDisplay in OnParametersSet rather than OnInitializedAsync so it refreshes whenever the parent passes new parameters. When merging is on, it excludes modes whose No is in MergePayModeNos; otherwise it is just PayModes. Because codes are compared as exact strings, "003" and "3" stay distinct.

A null PayModes gives null. MergePayModeNos is assumed non-null whenever IsMergeScanPay is true, and that assumption is worth checking. The markup still needs to render payModesForDisplay and call Select(mode), which sets SelectedMode and invokes SelectedModeChanged so two-way binding works. Tests should cover filtering by exact code, the pass-through when merging is off, and the callback firing with the chosen mode.